The code carries casts the compiler does not need: designer code wraps anchor combinations in an extra AnchorStyles cast, and some conditional expressions cast a branch to int? only so both branches share a type. These add noise and trigger redundant-cast suggestions. The wanted outcome is the same assignments without those casts, building cleanly with identical runtime behaviour and layout.

In the designer-generated InitializeComponent, the _webBrowser and _btnClose Anchor values are built by OR-ing AnchorStyles members, then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast inside extra parentheses. The | operator on two values of the same enum already yields that enum type, so the cast does nothing. I am dropping it along with two layers of parentheses and keeping the same flags: Top, Bottom, Left and Right for the browser, and Bottom and Right for the close button. The Location, MinimumSize and Name settings next to them stay as they are. One caveat: this is designer code, so the WinForms designer will probably write the cast back the next time the form is saved. That is harmless, but it is worth knowing.

The same cleanup applies in the other files. There, the (int?) casts on TestPatternLinkId and on the AccessUserId role lookup exist only to unify an int branch with null. These casts can go only if the project compiles with a C# version that supports target-typed conditional expressions, so I need to confirm the language version first. The values assigned must not change. The checks are that the build succeeds and that the anchors and nullable assignments behave exactly as before.